In the response-reading code, the variable that holds the charset name from the Content-Type header is called `enc`. That is easy to confuse with the `Encoding` object built from it just below. Give the variable a name that says it holds the charset string, with no change in behaviour.

Right now, `enc` holds `resp.Content.Headers.ContentType?.CharSet`, which is a string or null. Next to it is `encoding`, a real `Encoding` that defaults to UTF-8 and is replaced via `Encoding.GetEncoding` only when the header names a charset. Because the two names are so close, a reader can take the string for the object. The nearby comment about unknown charset names already speaks of a "charset", so `charSet` fits both the comment and the `CharSet` property it comes from. This matches the other naming cleanup going on in the project, such as `gruplar` becoming `columnIndex`.

It is a pure rename. The `string.IsNullOrEmpty` check, the empty catch that keeps UTF-8 when the name is unknown, and the decoding through `encoding.GetString(bytes)` all stay exactly as they are. `enc` is local to this try block, so only its three uses here change. A test should confirm three things still hold: bodies decode with a declared charset, an unknown charset falls back to UTF-8, and a missing charset also falls back to UTF-8.